DisplayManager stores a ViewState that SetState overwrites on every call, yet nothing seems to read it. It is a dead public surface that misleads readers. Drop the unused state, keep SetState's signature working for its caller, and make the class comment honest about what is tracked.

Today DisplayManager keeps Dpi, Width, Height and a ViewState property. SetState writes all four, but it only computes "changed" from dpi, width and height, so the view state never triggers the change notification. It is just stored. The same cleanup elsewhere is stripping things nobody uses, such as the background-thread loop and camera field-of-view properties. ViewState probably falls in that group. I still need to search the project for readers of DisplayManager.ViewState before deleting it, because any reader would break.

I keep the viewState parameter on SetState instead of removing it. That way the back buffer target calling it needs no edit, and the DisplayViewState type stays in use by that signature. The summary should say the view state is not kept, so the ignored parameter doesn't look like a bug. A test should check that SetState still updates Dpi, Width and Height. It should also check that the notification fires only when one of those three differs, and that passing only a different view state fires nothing.